When an entity's skills[19] is 2 (a light), the editor currently hides the scale control outright while the flags group is shown. Other controls in this branch are already enabled or disabled rather than hidden. The flags group should be enabled and the scale control should stay visible but be disabled, so the form keeps its layout and the user can see that the scale does not apply to lights.

In the branch where tempEntity.skills[19] == 2, the code marshals UI updates through BeginInvoke. It sets entityLight_Groupbox.Visible to true, sets entityFlags_Group.Visible to true and sets entity_Scale.Visible to false. It also unchecks ent_Pan and enables entityMaxScale. Two different mechanisms are in use. Visibility controls the light group box, the flags group and the scale control, while Enabled controls entityMaxScale. The comment above the branch says the entity is either scale or light, and anything else is a terrain_block. So for lights the scale control simply disappears rather than showing as inactive, which is probably what makes the panel jump around.

I'll switch entityFlags_Group and entity_Scale to use Enabled instead of Visible, so the flags group is enabled and the scale control is disabled. entityLight_Groupbox keeps using Visible. This matches how entityMaxScale is already handled. The other branches probably set Visible on these same two controls, so they still need a look. Otherwise a control hidden elsewhere won't come back just because it is enabled here, and a control disabled here won't be re-enabled when an entity of another kind is loaded. A test should load a light entity and then a scale entity, and check that entity_Scale is visible in both cases and enabled only for the scale entity.